The enrollment wizard pages fetch their visible text (button labels, tooltips, the verify-identity wait message, timeout errors, keyboard-layout load failure) through Torritix's own localization lookup. Meanwhile the shared Wave UI code has its own localization helper, so strings come from two places and can drift apart. Every page should resolve text from the shared Wave source, keep the same resource keys, and look the same to users. A comment in the pre-boot verify step also wrongly says verification is asynchronous on the first Next click and should describe what actually happens.

This page is the pre-boot identity check in the fingerprint and smartcard enrollment flow. Every string the user sees here goes through LocalizationHelper.GetLocalizedStringResource from Torritix.Library. That covers the wait popup text passed to PreWinVerifyWaitPopupManager, the English keyboard layout error shown through Wave.Library.GUI.MessageBoxEx, the data input timeout message in ThrowError, the Cancel and Next captions set in Load, and the SysPassword tooltip, which depends on whether an admin password is required. The sibling pages and the Wave.Library.AuthCollect code make the same kind of calls, and AuthCollect even names Torritix.Library.LocalizationHelper in full.

The problem is having two lookup paths. Shared Wave UI code, such as the MessageBoxEx that takes its caption from the "AppTitle" key, already goes through WaveLocalizationHelper in Wave.UI. While the wizard pages use the Torritix helper, any difference in resource loading or culture handling between the two shows up as mixed text inside one dialog. I want one source of strings, so I'm pointing every lookup at WaveLocalizationHelper and adding a using for Wave.UI. I keep the call shape and the keys unchanged on purpose. That makes the swap a straight rename with no change in behaviour, as long as the Wave resources hold the same keys.

I could keep the Torritix helper and have it forward to the Wave one. That would make this page's edit smaller, but it keeps two entry points, and new code would keep choosing between them. Calling the shared helper directly at each site makes it plain where strings come from. Whether the old Torritix helper can be deleted afterwards still needs a check of everything that uses it. I don't assume it's unused.

There are a few edge cases. PreWinVerifyWaitPopupManager is a field initializer, so the lookup runs when the page is constructed. The Wave helper has to be usable at that moment, before Load runs. The same applies to WinVerifyWaitPopupManager in the AuthCollect code. Every key this page uses needs to exist in the Wave resource set: fingerprint_enroller_verify_identity_wait, password_modifier_eng_keyboard_load_error, fingerprint_enroller_data_input_timeout, wizard_cancel_button, wizard_next_button, fingerprint_enroller_enter_admin_password and fingerprint_enroller_verify_sys_password_enter, plus AppTitle for the message box caption. A missing key would probably show up as empty or fallback text rather than a crash, so it's easy to miss. The same swap has to be made in the other wizard pages and in AuthCollect, or the inconsistency just moves somewhere else.

While I'm in OnNextButtonClick, I'm fixing the comment above the bVerified check. It says verification runs asynchronously, so bVerified is normally still false on the first click and HandleVerifyResult sets it later. My understanding is that StartPreWinVerifyTask returns only after the wait popup has passed its result to HandleVerifyResult. That means bVerified already holds this click's outcome by the time it's checked. I'll confirm that against StartPreWinVerifyTask and the popup manager before rewording the comment. A misleading comment here could lead someone to add a needless second click or a retry path.

For tests, I want to check that each key above resolves to non-empty text through the Wave helper in the cultures we ship. I also want to check that the tooltip switches between the admin-password and system-password strings depending on whether an admin password is required. Another test should cover a keyboard layout load failure: it must show the error box with the localized caption, hide Next and enable Finish. Finally, a single Next click after a successful verification should advance the step, and a failed one should keep the page where it is.